The desktop app's service graph leaves out several pieces that already exist as code. Nothing starts them, so the app does not react to them. There are no notifications or toasts, and no reaction to workstation lock and unlock. Requests from the service about the workstation go unanswered, and service settings are not followed. Authentication-driven work such as PIN-change prompts and the delivery of tasks to an attached vault does not happen either. The desktop should build and start all of these with the rest of the app. Tests should also be able to build that same graph without a window.

Today the host's service configuration registers the proxy, local settings, the relauncher, the password changer and a few flows: battery warning, server sync and unpair. At start it initializes only IServiceProxy and IHwVaultUnpairRequestListener. The notifications service, the workstation request listener, the settings observer, reauthentication, the PIN-change notifier, task delivery and the presence-hold idle resetter are never registered, so nothing ever resolves them.

Concrete types get two registrations: NotificationsService and WorkstationLockState are registered as themselves, and the interfaces forward to those instances through GetRequiredService. MainWindow needs the concrete WorkstationLockState to pass WM_WTSSESSION_CHANGE on to OnWmWtsSessionChange. Other code consumes IWorkstationLockState. Both have to be one instance, or lock state would split in two. NotificationsService follows the same pattern for the same reason.

IWorkstationHelper comes from the class now living in SolriRio.Common.Utils.WorkstationHelper, so the using is needed. IProcessTokenIntegrity and IToastCallRunner come from SolriRio.Interop. Keeping the toast runner behind an interface lets tests replace it: the real WinRT calls can't run in the test process.

At start, the services that subscribe in InitializeAsync are initialized in this order: the notifications service, then the workstation request listener, then the settings observer. All come after the proxy, since they probably talk over the pipe. I also resolve IHwVaultBatteryWarningFlow and PresenceHoldIdleResetter so their constructors hook up subscriptions, because nothing else asks for them. I don't resolve the PIN-change notifier or the task delivery flow here. Both wait on the authentication flow's progress, which shows the PIN dialog. So they are resolved in the views start-up next to the other listeners, after the UI pieces exist. The IUiDispatcher registration also belongs in ConfigureViews, built from MainWindow's DispatcherQueue. That makes it unresolvable without a window, so tests need an override.

In other files, MainWindow publishes ShowingWindowStateChangedMessage when it hides or shows, so notifications switch to Windows toasts while hidden. The helper class moves namespace and drops its InternalsVisibleTo. For tests, I add a DesktopHost builder that calls App.CreateHostBuilder and overrides IUiDispatcher with an inline dispatcher and IToastCallRunner with one that refuses, and I move those fakes out of DesktopServicesTests so both test classes share them. DesktopServiceChannelTests then builds the desktop graph through it.

A test should show that the full desktop graph builds and starts against a running service host. That means every newly registered singleton resolves without a window. It should also check that IWorkstationLockState and the concrete WorkstationLockState resolve to the same object, and the same for NotificationsService. The existing channel test still has to see connection state changes through the new builder.